When a toast notification arrives for a task, an existing task and a new one go through two copies of the same fill-and-set-type steps. This is easy to let drift apart. One path should update or create the task, without ever listing a task twice.

Right now the handler first drops the id from `_container.SilentTasks`. It then calls `_container.FindTask(taskId, tag)`. If that finds a task, it runs `Fill` and sets `Type`, then returns early. If not, it builds a new `TaskVM`, with `DeviceId` set to the tag only when `taskId` is 0, runs the same two steps, and adds the task to `_container.Tasks`. I want one path: take the found task, or else a new one, then fill it and set its type once.

Merging the paths means the add step now runs for found tasks too. So I only add when `_container.Tasks` does not already hold the task, which stops duplicates. One thing still needs a look: whether `FindTask` can return a task that is not in `Tasks`. If it can, that task now gets added, where before it was only updated. A test should check that a repeat notification for the same id or tag updates the fields and type of the one task while the count of `Tasks` stays the same. It should also check that a new id with `taskId` 0 gets the tag as `DeviceId`.